The flash form does not reset after a failed load. If I load a good S19 file, Ok turns on. If I then load a file with a bad checksum, Ok stays on and the buffer still holds bytes from the earlier file. A malformed S19 record, such as a line with non-hex characters, crashes the form instead of being reported as a failed load.

Failed flash attempts also leave the panel connection open, and one error is silently ignored.

Every load should start clean. Any bad file should leave Ok off, and failures should release the connection and be reported.

When the user picks a file in the dialog, the form goes straight to the loader for the current TipoFlash. It only turns btOk on when the loader returns 0. Nothing ever turns btOk off or empties Buffer first. After a good file has been loaded, a later load that fails keeps the earlier Ok state. Buffer then holds a mix of the old image and whatever records of the new file were read before the failure. The existing comment already admits that bytes from records read before a bad checksum are left in Buffer. That combination could flash an image the user never chose.

The S1 loader, the one that stops with return 1 on a checksum mismatch, has no exception handling at all. Convert.ToInt32 and Convert.ToByte throw on anything that is not hex, and Substring throws on a short line. A record like "S1130024GG" escapes as an unhandled exception, and the StreamReader is never closed. FillBufferDriver already catches and returns 1, but its SR is declared inside the try, so the catch cannot close it.

The simplest fix is at the point of loading. Right after the dialog returns OK, I set btOk.Enabled to false and clear Buffer with Array.Clear. Every load then starts from an all-zero image with Ok off, and only a return of 0 turns it back on. I prefer this to adding cleanup in each failure branch of each loader. Those branches already exist and would still have to agree with each other. Clearing up front also covers a cancelled dialog correctly: the cancel path never enters the block, so the previous valid load stays usable.

In the S1 loader, I wrap the read loop in try/catch. The catch closes SR and returns 1, the same outcome as a bad checksum. For FillBufferDriver, I move the SR declaration outside the try, initialised to null, and close it in the catch when it is not null. Partial bytes can still remain in Buffer after a parse failure. That is acceptable because Ok stays off and the next load clears them anyway.

Separately, several early return-false paths in the flashing code log to txtEsitoFlash and leave without calling MyComm.close(), so the socket stays established. I add the close on each of those exits. One catch block further down is empty, so I make it show Errore.Message in a warning box, which matches how the database classes are being changed to report errors instead of swallowing them. I still need to check whether any other return in the flashing routines skips the close.

The tests should cover the following. Loading a valid S19 file turns btOk on; loading a file with a bad checksum afterwards turns it off again. A malformed line leaves Ok off without an exception, both for LoopDriver with an S2 line and for Device with an S1 line. After a full successful flash, the test process has no established TCP connection left to the panel's port. It would also be worth a test that a failed flash releases the connection, since that is the path the new closes address.